The localization API exposes several lookup entry points, including Translate and Get, so call sites are inconsistent. The folder-selection command should use the single standard text lookup that the rest of the desktop code is moving to. This keeps the API uniform and the duplicate methods retirable.

This command's OnExecute builds a SelectFolderDialog whose title comes from Localization.Translate, called with the decoded key, 0 and false. Other places in the codebase are being moved onto Localization.GetText with the same argument shapes. That includes the attachment transfer code, which currently uses Get, the UI readonly string fields, which use Translate, and the activity menu items, which use Translate with both the count/flag and the string-array overloads. If this one call stays on Translate, the codebase keeps two names for the same lookup, and Translate cannot be dropped later.

The fix is just to rename the call here to GetText and keep the key and arguments untouched. I'm not rewriting the key or changing how the dialog is built, because the only goal is a uniform lookup name. I still need to check that GetText has an overload taking (string, int, bool) and that it returns the same text Translate did. A test or a quick run should confirm the dialog title is unchanged.